Several scripts carry explicit casts that the compiler would apply anyway: int-to-float casts and casts of pixel values to Color. They make the code noisier without changing anything. I want them gone, with identical game behaviour, including the player percentage figure.

In Grid, each player's percentage is computed from the count of MultiplerAnimation components under the player's object, plus one, divided by gridObj.Count, scaled by 100 and rounded. The numerator is already cast to float, so dividing it by the int Count still promotes to float division. The cast on gridObj.Count is therefore redundant, and I drop only that one. I keep the numerator cast, because without it the division would be integer division and the result would collapse to 0 in most cases. The worked example in the comment must still hold: 12 over 49 gives 24.49, which rounds to 24. An empty gridObj behaves exactly as before, since the arithmetic is unchanged.

The other scripts get the same treatment. Int loop indices and RoundToInt results go straight into Vector3 and RotateAround through implicit conversion. In CreateCubesFromTexture, pixel is probably a Color32, so it converts to Color implicitly, both for the assignment and for the equality checks against black and against the grey.

A test should pin thisPlayerPercentage for a known component count. It should also confirm that the black cubes are still destroyed and that the grey cubes still turn green.